Several controls queue their UI work through `FunctionOptions.parentLock.BatchBuildBuilder.ChangeCommand`, but that member access does not match what `FunctionOptions` exposes, so the queued refresh and action calls do not build. The calls should go through the correct context member, with their behaviour unchanged.

Today the refresh path in the first class, the `ChangeCommand(instance)` call in `AssemblyInvoker`, and the action path in `ReferenceHelper` all reach the batch builder via `FunctionOptions.parentLock`. The refresh and action paths each wrap a delegate, `refreshContext.Run` or `actionContext.Run`, in a `NetworkStream` and hand it to `BatchBuildBuilder.ChangeCommand`. The name `parentLock` is probably wrong for the static that holds the context here, so I am pointing every call at `FunctionOptions.context` instead. I am not adding a `parentLock` alias, because the same rename is being made across other files, and the tree view control's `ShowDevice`, `AllocatePage`, `Enable` and related methods switch to `context` too.

The try/catch blocks around two of the calls stay as they are, and so do the context objects. I still need to confirm that `FunctionOptions.context` really exposes `BatchBuildBuilder` as a property and not as a getter method. I also need to search for any remaining `FunctionOptions.parentLock` uses. The main check is that the project compiles. A test could also check that queued actions still run through the batch builder.